Merged work-complete results come out wrong. The routine that slots minor work-complete entries between major ones always hands back an empty list, so nothing it computes reaches the caller. Separately, matching work-complete entries to workflow/chainage entries by their three-character workflow ID finds no matches, so those entries get dropped. Merging and matching should return the correct, populated results.

In the merge routine, the loop fills xLst by calling xAppendMinorToMajor for each adjacent pair of major entries, but the method then returns a fresh new List<WorkComplete>() instead of xLst. Every caller therefore gets an empty result no matter what the loop did. Returning xLst fixes that. The catch path stays as it is.

The second problem shows up in two places. Both build a set of IDs from the work-complete list using xWFID9 and then keep only the xWFID3 values from the WFCH list that appear in that set. Judging by the names, a nine-character ID will never equal a three-character one, so the intersection is probably empty. I want to compare like with like by taking the first three characters of xWFID9. I'm assuming xWFID3 is the prefix of xWFID9; I should confirm that against the data model. Substring(0, 3) will throw on a null or short xWFID9. That would likely end up in the surrounding catch, so I need to check the data guarantees a full nine-character ID. A test should check three things: merge returns the appended entries, work-complete IDs sharing a three-character prefix with WFCH entries are matched, and non-matching prefixes are left out.